Journal transactions no longer record a single account. The accounts they touch now sit on their journal lines. The profit-split allocation test still builds journals with an account directly on the transaction, so it no longer shows that an account used by a journal line cannot be an allocation's current earnings account. The test should describe journals the way they are now stored.

The test An_allocations_current_earnings_account_must_be_equity_and_unused adds a chosen number of journal transactions to the scope. Each is made with Make<IJournalTransaction> and given AccountId 11, the current earnings account. The repository check that answers "are there any journal transactions for this account" now looks through each transaction's JournalLines for a line with that AccountId. A transaction-level AccountId would probably not count as "used", so the expected failure codes for nonzero counts would stop matching. IJournalTransaction and IJournalLine now come from the JalviBex API entities namespace, so the test file needs that using.

I build each transaction with one journal line carrying AccountId 11. Make takes an anonymous object here, so I cast the list to IList<IJournalLine> and the id to int?. That way the anonymous members probably line up with the interface property types, though I should check how Make maps them. This mirrors what the other validator test helper now does when it adds a line to JournalLines. The test should still show that zero transactions pass for an equity account and that any line on account 11 marks it as used.